The SiO2 entry in the scaling indices should report saturation against amorphous silica, the phase that actually limits silica in water treatment. Today the silica entries in ScalingSpecies are confusing: there is an alias and a separate hydroxide entry, so callers cannot tell which phase the reported number refers to.

ScalingSpecies currently has AmorphousSilica as an alias of SiO2 and a separate AmorphousSilicaHydroxide (H2SiO2) member. With these, the silica index can be read under two names that mean one thing, or under a third entry for a phase that is unclear. I am removing both so that SiO2 is the only silica key, and it means amorphous silica. Before that, I still need to search for callers that use AmorphousSilica or AmorphousSilicaHydroxide, because removing the members breaks them. I also need to confirm that the SiO2 result in ScalingIndexAtStreamTemperature uses amorphous silica's log K and not quartz's.

A test should pin the value with a simple hand check. 120 mg/L of SiO2 is about 2 mmol/L, and log(0.002) is about −2.70. Against a log K of −2.71 the index comes out near zero. At pH 7 silicic acid is barely dissociated, and as a neutral species its activity coefficient is close to 1. So a window of ±0.1 at 25 °C is tight enough to catch the wrong phase or wrong units, while still allowing small speciation effects from the magnesium in the stream.